When the launcher fails to fetch something (a missing version file, whitelist, login response or mod pack), it does not report it. The string checks crash when they read a result that does not exist, and a failed mod pack download still carries on as if it had worked. Each failure should show its own error message and then stop.

Each completion handler checks only `e.Cancelled`. A `WebClient` download that fails, for example on a 404, is not marked cancelled. It sets `e.Error` instead. So `updateFinished`, `validateFinished` and `whitelistFinished` go into their success branch and read `e.Result`, which throws on a failed request. The user never sees the failure branch that probably holds "Count Not Retrieve Package", "Could Not Grab WhiteList" or "Could Not Retrive Response From MC". `dPF` is worse. A failed zip download is not cancelled, so it calls `Tasks.afterDL()` on a file that is partial or missing. The fix is to treat `e.Error != null` the same as cancellation in all four handlers. I could wrap `e.Result` in try/catch instead, but that would not help `dPF`, and it hides the real cause. One condition per handler is simpler and keeps the existing messages.

The tests should point each URL at a path that does not exist and check for the matching message. That means `urlVersion` for update, and `urlPackage`, `urlWhiteList` and `urlLogin` for install. Test the install failures in reverse order so that each earlier step still succeeds. A package URL with a query string such as `?file=` contains `=`. So the config reader probably needs to split each line only at the first `=` so that such a value loads intact. The test should check that as well.